The guild war lobby page no longer builds. The shared definitions for guild battle match status and guild member grade have been renamed, and this page still refers to the old names for both. Other guild screens are being moved to the new names at the same time, so this page blocks the whole client build. I want the lobby to compile against the current definitions and to behave exactly as it does now. That covers which mode panel shows, the countdown, the result banners, who sees the matching button, and when the defence team can be changed.

Right now the lobby page decides everything from `lobbyInfo.battleStatus` and `m_guildWarLobbyInfo.battleStatus` compared against `GuildBattleMatchStatus` members named `status_none`, `status_contest_wait`, `status_battle_progress`, `status_battle_win`, `status_battle_draw` and `status_battle_lose`. It gates leader actions on `GuildMemberGrade.Leader` and `GuildMemberGrade.SubLeader`. Those member names no longer exist. The status enum now reads `None`, `Join`, `Battle`, `Win`, `Draw` and `Lose`. The grade enum now uses `Master` and `SubMaster`, the same names the other guild screens are switching to. So every reference here is a compile error, not a behaviour bug.

The fix is a straight rename at each use site. The mapping is: `status_none` becomes `None`, `status_contest_wait` becomes `Join`, and `status_battle_progress` becomes `Battle`. The three result values become `Win`, `Draw` and `Lose`. `Leader` becomes `Master` and `SubLeader` becomes `SubMaster`. I could add aliases or a translation layer so the old names keep working. But the rest of the guild code is dropping the old names outright, so a shim would only keep two vocabularies alive. Changing the references keeps this page consistent with its neighbours.

The edge case I care most about is ordering. Several checks use `>=` and not equality. Showing the enemy guild info and `m_guildWarMode` uses `battleStatus >= Battle`. The matching button and `OnClickMatching` treat `>= Win` as "a result is in". These only keep working if the renamed enum keeps the same relative order: None, then Join, then Battle, then the three result values after Battle, with Win first among them. I still need to look at the enum definition to confirm the underlying values kept that order. If Draw or Lose ended up below Win, the matching button would quietly vanish after those results.

Behaviour should otherwise stay identical. `SetJoinStatus` still moves the lobby into the waiting-for-opponent state and refreshes. The countdown coroutine still starts only in the battle state when `m_isAlreadyLoopTime` is false. `OnClickDefenceTeamSetting` still refuses changes while matching or fighting. `OnClickBattleTerritory` still opens the territory screen only during battle. I also update the comment in `OnClickMatching` that names the ready state, so it uses the new spelling.

Beyond this page, every other reference to these enum members has to move together, or the build stays broken. The guild page, member list view, search view, create view, member item and the localisation helper in `Util` are being moved to the new names as well. I should search the project for any remaining old member names of `GuildBattleMatchStatus` and `GuildMemberGrade`, for example in packet handling or other guild war screens, before calling this done. The serialized numeric values coming from the server probably haven't changed, but that is worth confirming too.

A test should first pin down that the project compiles. Then, for each status value, `UpdateLobbyState` should activate exactly the expected panel. The remaining-time object and battle map should be on only during Battle, and one result banner should be on per result. The matching button should appear only for Master or SubMaster, and only when the status is None or any of the three results. A normal member should never see it. The defence team popup should fire in Join and Battle and nowhere else.